The module no longer builds against the current dependencies. The newer SharpZipLib puts its checksum types in a namespace with a different name. The shared IxvoLia model now spells the SQL Server database option `SqlServer`. Short `Model.` and `DataAccess.` references inside the Beldevo namespace also resolve poorly. Package import and database creation must compile again and behave exactly as before.

This class stores a `DataBaseOptions` value, which `Init` sets and which defaults to SQL Server. When that option equals SQL Server, the class decodes the script bytes with UTF-8 from `stmContent.GetBuffer()`, limited to `Length`, and prepends a use statement. The file imports `ICSharpCode.SharpZipLib.Checksums`, but the updated SharpZipLib names that namespace `Checksum`. It also imports `IxvoLia.DataAccess.SqlCreator`, which probably no longer exists or is no longer needed; I still need to check that nothing in the file uses it. The enum member `SQLServer` has been renamed to `SqlServer`. The bare `Model.Enums` reference is ambiguous because the code sits in `Beldevo.Year_2018_Rep.Module`, so a relative `Model` could bind to the wrong place.

I will fully qualify every reference as `IxvoLia.Model.Enums.DataBaseOptions` rather than add a using alias. That matches how the sibling files are being fixed and keeps the intent clear at each use site. The `Init` signature changes only in how the type is written, so callers remain compatible, provided the type really is the same one they pass today; that still needs confirming. The same fix goes into the other package-import and account-creation classes, including `DataAccess.DALResolver` and `Configuration.UserContext`. There are no logic changes. The check that matters is a clean build, plus confirming that the SQL Server branch still decodes the script and prepends the use statement, while other options such as Oracle still skip it.